Download progress notifications depend on the main activity being alive. The progress notification helper builds its intent, pending intent, custom layout, notification builder and notification manager lookup from the static MainActivity instance. Downloads run from background services, so if the activity has been destroyed or was never created, the update can fail and the notification breaks. Progress notifications should keep working whether or not the app's screen is open, and tapping one should still open the main screen.

UpdateNotification is a static helper. Today every context-dependent call in it goes through MainActivity._MainActivity: the Intent targeting MainActivity, PendingIntent.GetActivity, the RemoteViews package name, NotificationCompat.Builder and GetSystemService for the NotificationManager. That field is probably only set while the activity exists. When a download service keeps running after the user leaves the app, or is started by the queue timer without the UI, the field can be null or point at a finished activity, and the update fails. The cause is a service-side job borrowing the activity's context.

The services themselves can simply use `this`, and I am making that switch in the queue downloader, queue timer and default download services. This helper is static and has no service instance, though. I could add a Context parameter, but that would mean touching every caller. The application context from AndroidApp.Context is always available and is enough for everything here: building intents, getting a PendingIntent for an activity, reading the package name, building notifications and getting system services. So I replace every MainActivity._MainActivity reference in the method with AndroidApp.Context and keep the signature as it is. The intent still targets MainActivity with request code 0 and the Immutable flag, so tapping still opens the main screen. Starting an activity from a non-activity context normally needs a new-task flag, but going through a PendingIntent avoids that.

The layout, channel, colors and ongoing flag stay as they are. To test, run a download, close the activity, and check that progress notifications keep updating without a crash and that tapping one opens MainActivity.